When nothing has been supplied yet, so the list of supplied items is null, checking whether a required item is present or asking for progress toward an item crashes the editor. Instead, it should answer "not present" and "zero progress" so quest/requirement checks work before any items exist.

ContainsNecessaryItem and GetProgressTowards both loop over ItemsSupplied.Count right away. If ItemsSupplied has never been assigned, that first access throws a null reference exception. I can't tell from these two methods whether every path that creates the object sets the list, so I'll treat null as a valid "nothing supplied" state. I'll guard at the top of each method: return false from ContainsNecessaryItem and 0 from GetProgressTowards. Those are exactly what the loops already return for an empty list, so the results stay the same either way.

The other option is to always set ItemsSupplied to an empty list, in the constructor or by deserialization. That would fix it too, but data loaded from elsewhere could still bring back a null. So I'll add the guards here, and other places that use ItemsSupplied should probably get a look later. A test should build the object with a null ItemsSupplied and check that the two methods return false and 0. It should also confirm that a populated list gives the same answers as before.